When the chosen format's extension differs from an existing file's, output names are numbered as if they would collide. For example, with "b.mp4" already in the output folder and M4V selected, the app proposes "b (1).m4v" even though "b.m4v" is free. Names should be checked for clashes using the extension that will actually be written. A relative path typed into the output folder box should also leave the shown folder unchanged.

The method that builds each conversion item calls ProduceOutputName. It then checks File.Exists and appends an index, then checks addedNames and may append another. Only at the very end does it swap the extension to fileExt. So both collision checks run against the name with the old extension. An existing b.mp4 makes a clean b.m4v come out as b (1).m4v. The fix is to move the Path.ChangeExtension step to just after ProduceOutputName, before either collision check. Patching the index afterwards would be fragile, because the addedNames branch rebuilds the name from Path.GetExtension(ci.OutFileName) and needs the final extension to already be in place.

In the output-name test, I'll switch cmbFormat to index 1 after the mp4 assertions. Then I'll check that the two same-named sources give "b.m4v" and "b (1).m4v". That pins down two things: the on-disk clash is gone, and the in-batch duplicate is still numbered. The later check on the saved name pattern expects "b-phone.m4v", not "b-phone.mp4". That is probably because the format choice now carries over into the restarted form, so that assertion needs updating. I also want a guard at the start of the output-folder test: typing "relative" must leave txtOutputDir showing its earlier value. That value only makes sense if the load code stores a default LastOutputFolder when none is set, which needs its own look.